Umeng analytics pause/resume tracking in UmengManager can drift out of step with the app's real state: if pause notifications ever don't alternate, sessions are paused when the app is active or resumed when it is backgrounded. Analytics should follow the actual pause state so session data stays accurate.

Right now OnApplicationPause takes no arguments and relies on an isPause flag that starts true and flips on every call. The first call pauses analytics, the next resumes, and so on. That only works if calls strictly alternate. A missed or repeated notification inverts the flag permanently, so every later call does the opposite of what is happening. Unity already passes a bool pauseStatus to OnApplicationPause that says whether the app is being paused. Using it directly removes the guesswork. I call onPause when it is true and onResume with AppKey and ChannelId when it is false.

I keep isPause but assign it pauseStatus instead of toggling it, so it mirrors the real state. Other code may read it, and that still needs a look. Its initializer probably no longer matters for this handler. A test should feed repeated true or false values and check that the analytics call matches each one, not the call count.